Two of the intermediate-file readers are hard to use on their own. The m2ts info reader cannot be built from just the working directory path; callers should be able to write `new CIMF_m2ts(path)` and then read the data. The cpi.list reader also has no way to step through its entries one at a time. Each entry is a PID, a stream coding type and a CPI file name. Both are needed so the allocator and its tests can load stream and CPI information straight from disk.

CIMF_m2ts keeps m_data and an m_bIsRead flag, and it has Open and ReadData. I want a constructor that takes only the path. It passes FileType.FileType_m2tsifo with zero for the two numeric arguments to the base, and it starts with m_bIsRead set to false so the first ReadData really reads the file. The cpi.list class can open its text reader and close it through closeDB, but it has no call that returns one parsed entry. I'll add a method that returns one IMFData_CPIList per call. It opens lazily when m_pTxtReader is null. Each line is split on space, tab or comma with empty entries dropped, and any line with fewer than three fields is skipped, which covers blank lines.

The PID and coding type may be written in decimal or with a lowercase "0x" prefix, so I choose base 16 or base 10 from that prefix. Any exception from parsing or I/O ends the read and returns false, the same as reaching the end. In both cases I call closeDB and null the reader, so a later call should reopen the file from the start, though how Open sets the reader still needs a check. A test should write a list with a blank line between a decimal line and a hex line. It should check that both entries come back with the right values, that the blank line is skipped, and that the next call returns false.